Call sites have to wrap decimal amounts in calls on the static helper class to format gift values and energy with their symbols, which reads awkwardly in bindings and view code. Let callers format a decimal gift value or energy amount fluently, directly on the value.

Both FormatGiftValueWithSymbol and FormatEnergyWithSymbol in PriroTix.UI.Helpers are plain static methods that take a decimal. Callers have to name the helper class and pass the value in, and that is clumsy where the amount is already at hand in an expression. The easiest fix is to mark the decimal parameter with this so both become extension methods. For that to work, the containing class has to be a non-nested static class, and I still need to confirm that it is. Existing callers that pass the value explicitly keep compiling, because extension methods can still be called statically. I'd rather not add separate wrapper methods, since that would duplicate the symbol logic.

The behaviour does not change. The negative check for gift values and the energy branch on ApplicationModel.Instance.EnergyUnit (KJ, Kal, and the fallback to the KJ template) stay the same. Other files probably switch to the value.Format...() form. Tests should check that the extension call and the static call give the same output for negative values and for each energy unit.